In the stage-select music list, the icon-loading step uses a generic local variable named `sprite`. As the quest stage screen grows, that name is ambiguous and may clash with other sprite handling around it. It needs a clearer name, and each music entry must still show its icon.

Right now each music button gets its onClick listener wired to SetMusicDetail(m). The code then loads the asset bundle at AreaSelectAssetPath through AssetBundleMng, loads "quest_music_icon.png" as a Sprite into a local called `sprite`, and assigns it to the Image on the "Icon" child. The QuestStageSelect partial class is taking on a lot more: new QuestInfo and EventInfo classes, a long list of object-name constants, and probably more sprite work in the same method. A bare `sprite` inside this block is likely to clash with an enclosing-scope local, which C# rejects, or at least to confuse readers.

Renaming this one local to something specific is the smallest fix. It touches nothing outside the block, whereas renaming whatever surrounds it could ripple further. Behaviour should not change. If the bundle lacks the icon, the result is the same as before. I still need to check the rest of the method for other `sprite` names. A check should confirm that the project compiles, every music entry still shows the icon, and clicking an entry still opens that song's detail.